The panel-flow code in AobPanelManager uses generic local names such as `component` and `component2`. Anyone reading it has to trace each GetComponent call to learn what the variable holds. Give these locals names that say what they are, with no change in behaviour.

In the flow-creation path, the created panel's `T` is fetched from `CurrentPanel` into a local called `component` and then passed to `onFlowCreated`. The prefab's `PanelConfigOptionsContainer` lands in `component2`, which is checked for null and for `Options.RequireOnline`. Nothing in these names says which is the panel and which is the config. The same vague naming (`component2`, `num3`, `@base`, `gameObject2`) shows up in other files, and I am cleaning those up alongside this one.

I will rename `component` to `panel` and `component2` to `configOptions`. This is a pure rename, so the call order, the null check and the `RequireOnline` condition all stay exactly as they are. I still need to confirm that neither new name clashes with a field, parameter or other local in scope in this method, and especially with any captured by the closure. A behavioural test adds little here. Compiling and running the existing panel-flow paths, both the online-required case and the normal case, should be enough.